Two downloads recorded in the same second end up reporting the same Download_ID, because the new row is found again by its creation timestamp. Each new download must be given its own ID, so that later reads and updates land on the correct row.

Right now, after the insert into tblDownload succeeds, I look the row up again with "SELECT Download_ID FROM tblDownload where CreateDateTime=?". The timestamp is bound as a string formatted to whole seconds ("yyyy-MMM-dd HH:mm:ss"). If a second insert lands in that same second, ExecuteScalar hands back whichever matching Download_ID comes first, so the second object can carry the first row's ID. Tightening the timestamp precision would not help, because the stored value can still collide. Searching on more columns would also be fragile.

Instead I ask for SELECT @@IDENTITY on the same connection, right after the insert. That returns the identity this connection just created, so I can drop the CreateDateTime parameter from the lookup. The read-back still runs only when rowsAdded > 0. How the scalar gets converted afterwards needs a look, since @@IDENTITY may come back as a different numeric type than the column did. A test should create two downloads back to back, check that their IDs differ, and check that each reloaded row carries its own FileTicket_ID.